The message browser's refresh code is named as though it only reacts to error queues being received and only tracks "transferred" messages. In fact it runs on every hub tick, collapses the tree, and recounts the messages in each queue. These names mislead anyone reading or testing the browser. The names should describe what actually happens, a periodic refresh that updates message counts, with the behaviour left exactly as it is.

The constructor of MessageBrowser registers HandleErrorQueueReceived with BusAccess.Hub.AddHandler. That handler pushes CollapseAll and FetchMessageTransferInfo onto the UI thread. FetchMessageTransferInfo gathers the MessageNode roots, returns early if none have pending messages, and otherwise calls UpdateTransferredMessageCount on each one. The node version of that method fans out to its queue nodes. The queue version sets _messageCount from CountMessages() and refreshes the label, for example "name (N)". Nothing in this path is specific to error queues and nothing counts transfers. It simply recounts on each tick. I'm renaming the handler to PeriodicRefresh, FetchMessageTransferInfo to UpdateMessageCounts, and UpdateTransferredMessageCount to UpdateMessageCount on both node kinds. I'm not restructuring the logic, because the behaviour is correct and only the vocabulary is wrong.

The node methods live in the nested node classes of the partial MessageBrowser, so the renames have to land there as well as in the call from the node loading code, which currently calls UpdateTransferredMessageCount after RefreshState. EndpointTests looks up the handler by its string name through Queues.Tick and Queues.Detach. The compiler won't catch those references, so they have to change to "PeriodicRefresh" or the tests will fail to find the method. I should also grep for any other string or reflection reference to the old names. The existing test already pins the behaviour that matters: a put followed by a tick moves the label to "(1)", and a take followed by a tick moves it back to "(0)". That test should keep passing unchanged apart from the name.